The tactic confirmation prefab (GameScene/Tactic/TacticConfirm) is registered only with its TacticConfirm script. Its list of item slots is never hooked up, so the confirm window cannot fill in the items it should show. The window needs its item slots wired when the prefab is set up.

Right now the confirm window goes through the plain Prefab helper with "TacticConfirm" as the script name. As far as I can tell, that attaches the script and does nothing more. The TacticConfirm script probably has an itemArray field, and nothing fills it. So at runtime the window has no item slots to populate. Other windows in this same setup already handle this case. FaithProduceWindow, for example, uses Player.RegisterPrefab with a delegate that calls Array(Script(root, ...), "mtrlList", "Item", 4).

I'll follow that pattern and not extend the Prefab helper, because the helper takes no per-window array wiring. In the delegate I'll call Script(root, "TacticConfirm"), which should still attach the script as before. Then I'll call Array on it with "itemArray", the child name "Item", and 5 slots. The field name and the slot count have to match the TacticConfirm script and the children actually in the prefab, so I still need to check both. A test should load the prefab and assert that itemArray holds five non-null Item children.